In the Excel import, the loops that turn individual, organization and pooled-account rows into pages name each spreadsheet row "junk". The name is misleading: it suggests discarded data when each item is the row being imported. That makes the mapping code harder to read and review. Please give the loop variable a clear name in all three places, with no change in import behavior.

Three methods walk a collection of rows: execIndividual over RowsIndividual, execOrganization over RowsOrganization, and the pooled-account loop over RowsGroupped. Each item is an IList<Cell> called junk, passed to getJunction with the matching part mapping to build seri. In execOrganization the same variable also gates page creation through junk.Any<Cell>(). The name says nothing about what the item is, and it reads as if the data is being thrown away. Calling it row fits the collection names and the existing comments, which already speak of "a row with no mapped cells" and "every pooled row".

This is a rename only, so I keep every condition exactly as it is. execIndividual still tests seri.Any(). execOrganization still tests the row's own cells, not seri. The pooled loop still creates a page for every row. Whether the organization check should match the individual one is a separate question, and I leave it out of this rename. The variable is local to each foreach, so nothing outside these loops refers to it. I still need to check that no lambda or nested block inside these loops uses a local already called row that the new name would clash with. The compiler will report any clash, and the existing import tests should pass unchanged, since page counts and cell writes stay the same.